The message popup scripts use cryptic abbreviated field names. MsgItem2 and its sibling MsgItem call their tween field "twer" and the fade tween "fadeTwer", so a reader has to guess what these names mean. The surrounding UI code has the same problem: misspellings, a field named like a class, vague queue and flag names, and locals that shadow a base-class property. I want these renamed to clear, conventionally spelled names so the code is easier to read and maintain. Runtime behavior must not change.

In MsgItem2, the Tweener field "twer" holds the upward DOLocalMoveY tween that ShowMsg starts and that gets an OnUpdate callback. changTween checks it with IsActive and kills and replaces it when another message pushes this one up by 43 units. onCompleteHandle keeps the DOFade tween in a local called "fadeTwer", which destroys the game object when it completes. Nothing is wrong functionally. The abbreviation just hides meaning, so I'll rename the field to "tweener" and the local to "fadeTweener".

The field is private by default and the local only lives inside its method, so every use sits inside this class and a straight rename is enough. I'll leave changTween, onCompleteHandle and onUpdateHandle alone. Their names are also odd, but they may be called from outside this class, perhaps by another script or by Lua through their string names. Renaming them would widen the change beyond a pure readability edit, so they stay as they are. The tween durations, offsets, easing and delay stay exactly the same.

MsgItem gets the same twer/fadeTwer rename. In UIMsgModule, the GameObject field MsgItem2 becomes msgItem2 so it no longer looks like the component class it sits next to. The queue, its element type and the isTheStop flag get descriptive names, and the locals named gameObject become itemObject so they stop shadowing the component's own property. Renaming the element type also means updating its declaration wherever it lives. In LuaBaseUI, UpAction becomes updateAction. In BaseUI, LoadDataAysn becomes LoadDataAsync; it is private and started by a direct call, not a string name, so that rename is low risk. StartCoroutine("ShowMsg2Thread") does use a string, so that coroutine keeps its name. There is no test to write, only a check that everything compiles and that the messages still rise, stack and fade the same way.